In the tissue test report, the sample name columns can end up under the wrong field area headings. When one of the selected tissue test field area names does not match a known area, every sample name after it moves one column to the left. The headings are still built from the full list of names, so the values stop lining up with their headings and the report is misleading. An unknown area should just leave its own column empty, and every other sample name should stay under its correct heading.

Right now GetTissueTestFieldAreaIDs goes through the field area names, calls _tissueTestFieldAreaService.GetTissueTestFieldAreaIDByName for each one, and only appends the result when it is not Guid.Empty. The field-building code then fills SampleName1 through SampleName5 by index from that filtered list, using only Count as the guard. The FieldArea headings are filled from the unfiltered names. So an unresolved name at position i shortens the ID list, and each later ID lands in the slot before its heading. The doc comment above the method even describes this shift.

The fix is to keep positions stable. I will always add the ID, including Guid.Empty, so index i of the ID list matches index i of the names and the headings. The per-field code then needs a second guard: when the ID at that position is Guid.Empty, it skips the _fieldRepository.TissueTestSampleName lookup and leaves that SampleName unset. The code does read .TissueTestSampleName straight from the returned object. Asking the repository about an empty ID could return null or a meaningless match, so skipping the call is cleaner. I considered filtering the names in step with the IDs instead, but the headings are filled elsewhere, and removing a heading would also change which column the user expects an area in. Keeping a blank column is the more faithful result.

Edge cases: an empty or null list still behaves as before, because of the existing null check and the Count checks. Names beyond the fifth are still ignored. If every name is unresolved, the list is full of Guid.Empty and no sample names are filled, which seems right. I should probably check whether other callers of GetTissueTestFieldAreaIDs depend on the list holding only valid IDs. Any caller that loops over the list and queries by each ID would now get Guid.Empty entries and would need its own guard. The doc comment needs rewriting to describe the new contract.

A test should use names where a middle one, say the second, does not resolve. It should confirm that SampleName1 and SampleName3 get the sample names for the first and third areas, and that SampleName2 stays empty. It should also confirm that TissueTestSampleName is never called with Guid.Empty.